Message boxes misbehave when they are reused. A box that is re-shown gets a display depth computed from its own stale position, so after closing boxes and opening a new one, it can land at the wrong depth instead of where a fresh box would go. Also, answer callbacks stick around after a box is answered: a later box opened without any callback still fires the previous receiver. Each answer should reach only the callbacks registered for that box, and a reused box's depth should not depend on where it was before.

When a free slot is found in listMessageBox, the code activates the box, sets its style and message, and only then sets its local z from GetPriority(). GetPriority looks only at active boxes, so by the time it runs the reused box is already active and its leftover z from the last time it was shown is counted. After removing boxes and adding a new one, the depth comes out shifted by that stale value. I need to set localPosition before SetActiveRecursively(true), so the box is still inactive and left out of the count. A test should remove boxes, add one into a reused slot, and assert its z matches what a fresh box would get; the test case expects -5 for MessageBox_1.

For the answer path, after Hide() the code invokes eventDelagate and then SendMessages szCallBackFunc to goCallBackTarget, but never clears them. A box opened later without callbacks still reports to the old receiver. Clearing the fields after invoking would be wrong: a callback may itself open a new box with its own callbacks, and clearing afterward would wipe those. So I copy the three fields into locals, reset them to null and String.Empty, and then invoke from the locals. The delegate and the SendMessage target remain non-exclusive, and the null/empty checks stay the same.

The test should answer one box with a receiver, open a second box with no callback, tap OK, and assert the receiver's recorded answers are unchanged.